The executor's turn limit of 60 is hard-coded in many places across the agent session's run paths. The fix-round budget under call routing caps at 60 on its own. Changing the limit means hunting down every copy and hoping none is missed. We want one shared executor turn limit that every executor path and the routed budget respect.

Here the fix-round budget is Math.Clamp(_routing.RemainingCalls(s) - 1, 2, 60) when routing is present, and a flat 60 without it. That 60 is meant to match the maxTurns the executor loops are given elsewhere: the initial run, the lead takeover, and the continuation rounds. All of them pass MaxExecutorTurns. The reviewer passes MaxLeadTurns, and the continuation loops cap at DrawingContinuations. Nothing ties this copy to them, so raising the executor limit leaves this budget silently capping lower.

I'll replace the 60 here with the shared MaxExecutorTurns constant, the same one the other executor RunLoopAsync calls now use. The clamp floor of 2 stays, and routed rounds still stop when fewer than 3 calls remain. The comment's worked example says 100 left is capped at 60. That only stays true while the constant is 60, so probably the comment should refer to the constant. A test should check three budgets: with routing, 10 remaining gives 9 and 3 remaining gives 2, and without routing the budget equals MaxExecutorTurns.